Two problems in the menus. After the player beats the last level, opening level selection can fail because the lock-hiding step runs past the end of the lock list. Characters marked "coming soon" also still show a purchase banner and button. They should show neither.

LevelSelection_LevelLocks loops from 0 up to and including PlayerPrefs "LockedLevel" and deactivates LevelSelecion.Locks[i] at each step. The existing comment says Locks needs more than LockedLevel entries. Once the last level is won, LockedLevel can reach or pass the array length, and indexing Locks throws. I could clamp the stored value where it is written, but that code probably lives elsewhere and the value may mean something else there. Adding `i < LevelSelecion.Locks.Length` to the loop condition keeps the read side robust and hides every lock. A test should set LockedLevel well past the array, for example 5, and check that no lock is active.

In the coming-soon branch, SelectButton is already made non-interactable and CoomingSoonBanner is shown. But PurchaseBanner and PurchaseButton are set active, so the player is offered a purchase that cannot happen. Setting both inactive fixes this. A test should select such a player (index 2 in the tests) and check that the banner is on and both purchase elements are off.